With caching turned on, the task rollup shows everyone the rows that were cached for whoever loaded the page first. If Ann loads it first, Ben does not see "Echo", an item he is allowed to read. Each user should see the rows their own access allows, even while another user's results are cached.

Today the cache key is "AETR" plus webPart.ID, with the tile query string added for tiles. Nothing in the key depends on the user. The DataTable is also inserted into HttpContext.Current.Cache by reference and read back by reference. So the second user gets a table built for the first user. Any per-user trimming done on dt after that step probably also changes the cached object itself.

I'll fix both causes. When webPart.checkAccess is set, I'll add "|" plus the identity name to the key. That also gives the key+"Sum" entry, which holds ColSumValue, its own per-user entry. I'll also store dt.Copy() and hand back a Copy() of the cached table, so later edits never reach the cache. I still need to check where the access filter runs in relation to the insert. Doing both covers either order.

The test should load /cached.aspx as Ann and assert Echo is missing. Then it switches CurrentUser and CurrentLogin in site.xml to Ben while Ann's rows are still cached and asserts Echo appears. It must restore the file in a finally block.